The bot can freeze on some bot files instead of answering. A loop of "-" links that never reaches a real answer spins forever. So does a start node that moves to the base node once the chat has restarted there. A response whose statement names an undeclared variable crashes the chat. The reader also never finishes a file where simple fields like id or rspTxt come after Location, Statements or Events. These cases should end with the configured error message, skip the statement, or read normally. Tests should fail rather than hang the run when this goes wrong.

In the message loop, when an empty "-" response matches, the code calls MoveEmpty and then sets i=-1 unconditionally to rescan the node it has just entered. MoveEmpty only moves when the current node is not already in emptyNodes. Once every node in a cycle has been visited, it does nothing, but the scan still restarts at index 0 on the same node and matches the same "-" link again. The MoveToBase branch has the same shape. Once the start node has already been left for the base once, a restarted chat hits the same endless rescan. Both are infinite loops, not slow paths.

I considered an iteration cap or clearing emptyNodes. A cap invents a magic number and hides the real condition. The code already knows whether it moved, so MoveEmpty should return a bool. The scan resets only when a move actually happened. Otherwise it carries on with the next response and, if nothing fits, reaches the error path. At the "-" call site the comment should now say that the scan continues rather than ends.

Statement execution reads _variables[cStat.Var1] through the indexer, which throws KeyNotFoundException for an unknown name. The existing null check on fVar suggests the intent was to skip such statements. TryGetValue leaves fVar null and the statement is skipped.

In the reader, done marks that a section such as Location, Statements or Events consumed its own end. In the node reader, done was only set back to false inside the !done branch. In the response reader it was never reset at all. So after a section, a following simple field is never advanced past and the reader spins. Resetting done after every pass in both readers means it applies only to the section just read. While there, closing rdr in the catch before rethrowing seems right. The UTF8 writer encoding and the shared static Random for response ratios ride along, but they probably need no new tests here.

For tests, the danger is that a regression hangs the whole run. I want a small helper that runs the job on a Task and asserts it finishes within 5000 ms; this needs System.Threading.Tasks. One test builds a two-node cycle of "-" links and expects BotSettings.error for "hi". The same test builds a MoveToBase start node with a base node, sends "zzz", restarts with GetMessage(), and expects the error again under the timeout. Another test attaches a statement on "nobody" and expects the next node's text "a". The reader test writes a file where id/rspTxt follow Statements and Events, and ID/txtQ follow Location. It reads the file under the timeout and checks that ResponseText is "yes" and txtQ is "q".